When SetParent fails partway through taking write locks on the requested objects, the cleanup releases locks on every requested id, including ones it never locked. Only the locks this request actually acquired should be released, so other requests' locks stay intact.

Right now Post(SetParent) calls ObjectBackgroundTask.AddWriteLock for each id in request.ObjectIds. The finally block then loops over request.ObjectIds again and calls RemoveWriteLock on every one of them. If AddWriteLock throws on, say, the third id, the finally still removes locks for that id and the ones after it. Those locks may belong to another request that is holding them. The fix is to record each id in a local list right after its AddWriteLock returns, and to release only from that list. I declare the list before the try so the finally can reach it. That also makes the null check on request.ObjectIds in the finally unnecessary.

The user-assignment service in the web layer has the same mistake with lockUsers, so I apply the same tracking pattern there. Its comment already says cleanup only covers locks added before the failure, and the code should actually do that. A test should make AddWriteLock fail partway through and check that a lock already held on a later id is still held afterward. It should also check that locks taken before the failure are released.